In the expense entry detail, typing a quantity and leaving the field does not update the invoiced amount. Under Mono, values derived from edited text do not show up in the other fields. The amount field should show quantity times external costs as soon as the quantity field loses focus.

An existing handler, probably mText_Validated judging by the name of the handler I hook up, pushes the entity back into all controls once edited text is validated. It does this with mBindingSourceSpeseneintrag.ResetCurrentItem(). Two things go wrong. First, mTextBoxMenge has no Validated subscription in InitializeComponent, so leaving the quantity field never reaches that code. Second, under Mono ResetCurrentItem does not push the derived values into the bound controls. So I wire mTextBoxMenge.Validated to mText_Validated and switch the call to ResetBindings(false). The false keeps the metadata untouched and only refreshes the values, which is heavier than a single-item reset but reaches every binding. I note the Mono reason in the comment so nobody reverts it. The early return in the handler stays as it is.

The detail test should pin this down. It picks an expense type with external costs of 50, focuses mTextBoxMenge, types 2, moves focus to mTextBoxText and pumps events. Then it asserts that mTextBoxBetrag shows "100.00".